The compressor/de-esser meter sometimes shows a stale background. After the off colour changes, de-esser mode toggles, the control is resized, or another de-esser-related change triggers a repaint, the background can keep its old look until the compressor level itself moves. Separately, the shared refresh timer can end up calling a meter's tick handler more than once per tick, doing redundant work. Both should behave correctly.

UpdateBgndColour is probably guarded by m_lastCompressorLevel: it redraws only when the compressor level differs from the last one it painted. That suits level changes, but when the off colour, DeEsserMode, the render size, or the de-esser-related property that triggers a repaint changes, the level is usually the same, so the call does nothing and the old background stays. I would rather not remove the check, since it keeps the frequent timer-driven updates cheap. Instead, in each of those handlers I set m_lastCompressorLevel to double.NaN before calling UpdateBgndColour. NaN never compares equal to anything, itself included, so the next comparison always counts as a change and forces one repaint, with no new flag needed. I should confirm that UpdateBgndColour compares with == or != and not some tolerance that NaN could confuse.

The timer code adds s_refreshTimer_Tick to s_refreshTimer.Tick in two places. If both paths run, or one runs twice, the handler is attached twice and fires twice per tick. Removing the handler just before adding it makes the subscription idempotent, and removal is harmless when it is not yet attached. Tests should check that one tick calls the handler once, and that changing colour, mode, or size at a constant level still repaints.